The game controller script is hard to read because its local variables and parameters have meaningless names. The checkpoint-count handler takes a parameter called `valx`. The Gold reward on a win, the Gold spend in `ResetWithFive`, and the next-mission logic all reuse a single local named `X` for quite different things. Anyone reading or changing the reward or mission-progression code has to work out what `X` means each time. I want these names to say what they hold, with no change at all to gameplay, saved data or the messages the script responds to.

Today `CountCheckPoint(int valx)` overwrites `checkPointCounter` with whatever it is given. The win handler reads the "Gold" preference into `X`, increments it and writes it back. `ResetWithFive` reads "Gold" into `X`, and when it is at least 2 it subtracts 2, saves the result and sets `Time.timeScale` back to 1. The mission-advance method starts `X` at 1, then switches on "selectedMode". In mode 0 it reads "selectedMissioin", increments it below 10 or wraps it to 1, saves it and sends "RetryButton" to `gameController`. Modes 1 and 2 advance only while the value is below 5. The same letter stands for a currency in two places and for a mission number in another, and that is the whole readability problem.

I'm going to rename only locals and parameters: `valx` becomes `count`, the two Gold locals become `gold`, and the mission local becomes `mission`. These names are scoped to their methods, so nothing outside them can depend on them. I won't touch method names, the PlayerPrefs key strings, or the "RetryButton" message. Methods like `CountCheckPoint` and `ResetWithFive` are probably invoked through SendMessage or UI bindings by string name, so renaming them would break callers silently. The keys "Gold" and "selectedMissioin" are persisted on players' devices. Changing the misspelled mission key would orphan existing progress, so fixing it is a separate decision with a migration, not part of a naming pass. For the same reason I'm leaving the existing comments in place and keeping their meaning intact.

One thing needs a look before I commit: whether the class already declares a field named `gold`, `mission` or `count`. A local with the same name would shadow it and quietly change which value a later line reads inside that method. I'll search the class for those identifiers. If any exist, I'll pick a different local name rather than rename the field. I also need to make sure every use of `X` inside each method is renamed, including the branch that resets the mission to 1, so that no stray reference stays behind and fails to compile.

The same cleanup is going through other scripts at the same time. Trigger callbacks there are getting a clearer collider parameter name, and a helicopter script is getting its fields and audio source renamed. Those are independent of this file. Unity matches `OnTriggerEnter` by signature, not parameter name, so those renames carry no behaviour risk either. I'll keep the naming style consistent across them: lower-case, descriptive, and no single-letter locals.

Since nothing is meant to change at runtime, a test should pin down the existing behaviour. A win raises "Gold" by exactly one from its stored value. `ResetWithFive` lowers "Gold" by 2 and restores the time scale only when Gold is at least 2, and leaves things alone otherwise. In mode 0 the stored mission advances by one below 10 and goes back to 1 from 10. In modes 1 and 2 it advances only below 5. `CountCheckPoint` replaces the counter rather than adding to it. Running these before and after the rename, and confirming the project still compiles, is enough to show the refactor is behaviour-neutral.